When this component is destroyed while a bite action is running, or while its listener is still waiting to be removed, its handler stays subscribed to the current dragon's bite callback. Later bites then call back into a dead object. Destroying the component should unsubscribe it cleanly.

The component subscribes OnDragonActionFinished to the current DragonAIController's biteActionCallback. It probably removes that listener only once the action finishes or a pending removal is handled, going by the isRunning and isRequestRemoveListener flags. Nothing runs on destruction, so when the object dies mid-action the dragon controller keeps a reference to a handler on a destroyed component. I'm adding an OnDestroy that returns early unless one of those flags is set. Otherwise it looks up the DragonStatus singleton and the current controller, removes the listener, and clears both flags. The sibling attack component gets a similar OnDestroy for attackActionCallback, but without the flag check.

Edge cases: at teardown the DragonStatus singleton may already be gone, and there may be no current dragon, so I null-check both. The listener may also have been added to a dragon that is no longer current. That case isn't covered here and still needs a look. A test should destroy the component mid-bite, fire biteActionCallback, and confirm the handler does not run and nothing throws.